The spinner wheel sometimes stops responding to input after a swipe or tap, and it can snap to the wrong slice when the wheel rests near the 0/360° boundary. The wheel should always become touchable again after a touch ends, and it should settle on the slice that is actually nearest.

Today, on mouse-up the handler calls touchFinished() and only after that sets touchable = false. If touchFinished makes the wheel touchable again, or begins a move that does so, that state is overwritten right away and the wheel stays locked. I'll set touchable to false first and then call touchFinished, so whatever it decides stands. In touchFinished, when the touch is not a tap on a slice, nothing re-enables input at all, so an else branch needs to call MakeTouchable(). I still need to check that the tapped path, through gotoLocation, re-enables input when its motion ends.

The closest-slice search uses Math.Abs(rot - currentYRotation). That is wrong across the wrap: a rotation of 350 is 20 degrees from 10, yet it reads as 340. I'll take the shorter arc with Math.Min(distance, 360 - distance). This assumes both angles fall in 0–360, which is worth checking against how currentYRotation is worked out. A test should confirm that a wheel resting just below 360 picks a slice at 0. It should also confirm that input works again after a tap that misses every slice.